The app no longer compiles against the current GUI toolkit and element model. Several enum members it relies on have been renamed: font weight and role, label and text scale roles, button variants, element kinds for text entry and dividers, alignment and scroll modes. The artwork tile, the script-driven adapter and the viewer screen still use the old names. I want them brought in line with the current names so the project builds again. Each element must still look and behave as before: same fonts, same label sizes, same button styles, and text entry still writing back to the script.

Right now the artwork widget draws the "15", "+" and "=" glyphs with a font requested as `FontWeight.Regular` in `FontRole.Primary`. The adapter maps `LabelRole.Heading` to `TextScale.Heading`, falls back to `ButtonVariant.Secondary` for ordinary buttons, and switches on `ElementKind.Input` and `ElementKind.Separator`. These names no longer exist in the current API, so the file stops compiling. The viewer screen has the same problem with `ButtonVariant.Ghost`, `HorizontalAlignment.Start` and `ScrollMode.Never`. Nothing is wrong with the logic. The vocabulary underneath it has moved.

This is a rename, not a redesign, so I'll change each old member to its current equivalent and leave the surrounding code alone. For fonts, `Regular`/`Primary` becomes `FontWeight.Normal` with `FontRole.Ui`, and the sizes stay at 28*s and 25*s. For the label role, the heading level is now called `Subtitle` on both the element side and the text scale side, so `LabelRole.Subtitle` maps to `TextScale.Subtitle`. The neutral button becomes `ButtonVariant.Default`. Text entry is `ElementKind.TextBox` and the divider is `ElementKind.Divider`, still built as a `TextBox` and a `Separator`. I could have added compatibility aliases or extension shims for the old names. That would keep two vocabularies alive and hide later drift, so I'd rather update the call sites directly.

The risk is in the fallbacks. The label switch sends anything unmatched to `TextScale.Body`. If I renamed only one side of the subtitle mapping, or the element model used yet another name, headings would quietly render at body size and still compile. The button expression works the same way: anything not Primary or Danger becomes the neutral variant, so a mistake there shows up as a styling change rather than an error. Worse, the element switch's `default` branch builds an empty `Label` with `MinHeightInUnits=8`. A text box or divider whose kind is misnamed would turn into a blank spacer, and the script would never get typed values back. I need to confirm that the `LabelRole` and `ElementKind` members I use are the ones the script side actually produces, which probably means checking whatever parses or constructs the elements.

The text-box branch needs to keep its behaviour. It takes the placeholder with a fallback to the empty string and sets `MinHeightInUnits=48`. Its `TextChanged` handler writes both `element.Text` and `element.HostText`. The comment says `SyncOne` compares texts first to avoid loops, and that relationship doesn't change with the rename.

Outside this file, the viewer screen needs the same treatment: nav and back buttons move from Ghost to `Subtle`, start alignment becomes `Left`, and the scroll view's horizontal mode becomes `Disabled`. I should also search the rest of the project for other references to the old names. The compiler will catch most of them. It won't catch string-based or serialized forms, for example if element kinds or label roles are read from script text by name. Those probably need a look too.

A test should pin down the adapter mapping. Each `LabelRole` should produce the intended `TextScale`, with Subtitle producing Subtitle and not Body. Each `ButtonKind` should produce the right variant. A TextBox element should build a `TextBox` whose edits update `element.Text` and `element.HostText`. A Divider element should build a `Separator` and not the empty fallback label. A rendering smoke test of `AppArtwork` at a couple of scales would confirm the font request resolves.